The header labels in the message preview pane have names that don't match what they show. The label that shows the subject is called lblDateTime. The label that shows the To recipients is called lblSender. The label that shows the Cc recipients is called lblto. Anyone reading or extending the preview code has to map these by hand, and it is easy to write a value into the wrong label. Please rename the three labels so each name says which header field it holds. What appears on screen must not change, and the tests that look up these labels by name must be updated.

The preview code fills the header labels from a MapiMessage built from the selected grid row. It writes mp.Subject into lblDateTime, mp.DisplayTo into lblSender and mp.DisplayCc into lblto. Each value then goes through CharLimitor by reference. Only lblfrom has a name that fits its content. The others look like leftovers from an earlier layout. No date or time is shown in lblDateTime, and lblSender does not hold the sender. The worst is lblto, which holds the Cc line even though a separate label already holds To.

The fix is a plain rename: lblSubject, lblTo and lblCc, so each field name matches the MapiMessage property it shows. A smaller option would be to add comments beside the confusing fields, or to rename only the worst one. But the names are the trap, and a partial rename leaves lblto and lblTo side by side, differing only in case, which is worse. lblfrom already matches its content, so I leave it alone to keep the change narrow. Renaming it would be purely cosmetic.

The rename has to be complete, or the build breaks. That covers the field declarations, the InvokeRequired check that guards the UI-thread path (it currently tests lblDateTime and should test lblSubject), the three assignment blocks, the new Label() calls in the designer code, the Panel2.Controls.Add calls, and the property blocks. The Name property strings change too, so the controls' runtime names match the fields. Nothing else in those blocks changes. Location, Font, ForeColor, Size and TabIndex stay as they are, so the layout is identical: subject at y 80, Cc at 56, To at 32. Controls are still added to Panel2 in the same order, so z-order and tab order don't move. I still need to search the rest of the project for these names, for example in a clear routine, resize handler or resource file. Any string lookup such as Controls.Find or Controls["lblto"] would not show up as a compile error.

The tests are the main external consumer. They reach the labels through reflection with Field<Label>("..."). The old names would then resolve to nothing at runtime and fail there, not at compile time. So every old label-name literal in the test file has to switch to lblSubject, lblTo and lblCc. The local variables there are already called subject, to and cc. That shows the intended meaning was always subject, To and Cc, which confirms the new names rather than guessing at them.

One thing to check is that I don't swap To and Cc while renaming. The To label takes DisplayTo and sits at y 32. The Cc label takes DisplayCc and sits at y 56. Because lblto becomes lblCc and lblSender becomes lblTo, a careless search-and-replace of "lblto" could clash with the new "lblTo" on a case-insensitive search. The renames should be done in a careful order, or as case-sensitive whole-word replaces.

The existing tests should pin the behaviour down. With the lookups updated, one test asserts that the subject label shows "Quarterly report" after load. Another selects row 3 and checks that the subject starts with "Minutes of the planning meeting" and ends in "...", which shows CharLimitor still runs. It also checks that the To label starts with "Anna Berg; Carl Dahl". If those pass with the new names, the rename kept behaviour and put each value in the correctly named label.